Content files that bring in the shared helper class with "using static SpikestripUtil" cannot call UpdateGameObjectShader or GenerateRendererInfos as plain functions, such as UpdateGameObjectShader(prefab), because C# imports those two only as extension methods. Every other helper in that class works as a plain call, so these two stand out and force awkward qualified calls. I want both to work as plain calls through the static import. Existing prefab.UpdateGameObjectShader() and prefab.GenerateRendererInfos() calls must keep working.

Today UpdateGameObjectShader and GenerateRendererInfos are declared with a `this GameObject` parameter inside SpikestripUtil. A `using static` directive brings extension methods into scope only for extension-call syntax, not as unqualified static names. So a bare call from a file that relies on the static import fails to resolve. The header comment also claims that members are used as extension methods, which is loose. In fact only these two are.

I could drop `this` and leave the methods plain, but that breaks every receiver-style call across the content files. I could also add a same-named plain overload in the same class, but one static class cannot hold two methods with identical parameter lists, whether or not one is an extension. So I am making the SpikestripUtil versions plain and adding a small static class in the same namespace. Its extension versions just forward to the plain ones, so the shader and renderer-info logic stays in one place. The plain forms are no longer extensions, so an extension call on a GameObject should find only the new class and not be ambiguous. I am also updating the header comment to say which two methods have extension forms and where they live.

What still needs a look: any file that used receiver syntax only because of `using static SpikestripUtil`, without importing Spikestrip2_0.Core. It probably needs the namespace import now. Calls written as SpikestripUtil.UpdateGameObjectShader(go, true) keep compiling unchanged. The key check is that all three call styles compile and give the same result: bare call under the static import, qualified call, and receiver call. That includes the optional additive and ignoreOverlays arguments being passed through.